When the POS sends a payment line with only an amount and a type and no description, it should still be accepted. The payment must be recorded on the fiscal register for the right amount, and the POS must receive its normal payment acknowledgement.

Probably the handler for the "04" payment message expects a description field after the amount and type. A message like "04|||5.00|||0" then fails before anything reaches the GmpCihaz receipt, or it goes through without the acknowledgement the POS waits for. I still need to look at where that message is split and which field positions are read. The fix I prefer is to treat a missing description as empty in the handler. Asking every POS client to pad the message with an empty field is the other option, and it puts the burden in the wrong place.

The test should send a full small receipt over port 3001: header, item, subtotal, the short payment, then close. It should assert that the reply is "odeme|||1". It should also check that the last receipt holds exactly one payment with payAmount 500, so the 5.00 is still converted to hundredths correctly.